Reading the settings file should work in places where the WPF assemblies are not available, such as unit tests or a non-UI host. Today it can fail there even when nothing goes wrong. WPF should only be needed when a bad settings file actually makes the tool ask the user something.

The method that loads the settings file has a catch block that calls MessageBox.Show directly. It asks, using ResxStrings.ConfigurationFileIsWrong and WouldYouWantToCreateADefaultConfigurationFile with OK as the default, whether to call CreateDefaultConfigFile. Because the WPF types are referenced in the method body, the runtime probably has to resolve PresentationFramework when it compiles the whole loading method. A host without WPF can therefore fail on the happy path too. I'll move the question into its own small private static method that returns whether the user chose OK. Then the WPF types are only resolved if that method is reached. The message, buttons, default and the resulting call stay the same, and Cancel still leaves the file alone.

The XML saving code has the same problem with SaveFileDialog, so I'll split that dialog out in the same way. It returns the nullable result and gives back the path through an out parameter. Other places that mix WPF dialogs with logic probably need the same look. A test should load a valid settings file in a process without WPF and confirm it succeeds. I'm also not sure the JIT will never inline such a small helper back into its caller, so that is worth checking.